The download cache code names its ownership file "passport" in the constructor and in RequireOwnership. That word does not match the comments, which speak of an ownership file and a marker. In the receipt cleanup loop, the variable `removedResult` suggests the receipt was already removed, when it is really a consumer record that is about to be deleted. I want these names to say what the values are, so the ownership check and the cleanup read clearly. Behaviour and on-disk format must stay exactly as they are.

The constructor makes the cache root canonical, rejects links and creates the directory. It then builds a path to ".telsatec-cache" in a local called `passport`. If that file is missing, it throws OwnershipMissing when the folder already has entries. Otherwise it writes "telsatec-rimworld-cache-v1" into the file. RequireOwnership resolves the same file through SafeFiles.Resolve, again into a `passport` local, and rejects it if it is missing, longer than 128 bytes, or holds different text. The comments already say "ownership file" and "marker", so the variable name is the odd one out. In the cleanup pass, the loop goes over `consumers` whose hash lists no longer appear in `existing`, and deletes each one's Path. Its variable is `removedResult`, which reads as if the deletion had already happened.

I am renaming `passport` to `marker` in both methods, which matches the comment in RequireOwnership. I am renaming `removedResult` to `consumer` so it agrees with the collection it comes from. I am not adding a shared constant for the file name or the marker text, even though both literals appear twice. That would be a separate structural change, and I want this one to be purely about names. The file name, the content string, the 128-byte limit and both exception messages stay exactly as they are, so existing cache folders keep validating.

These are local variables, so nothing outside these methods refers to them and no other file needs changes. Nothing new needs testing. The existing tests for ownership creation, refusal on a non-empty folder, rejection of oversized or wrong markers, and receipt deletion when all hashes are gone should still pass unchanged.